In the command-driven test harness, "pause" is meant to act like the app going to the background on a phone, but a following "wait" still runs frames. So game time moves on and the status changes while the app is supposedly paused. While paused, waiting should let real time pass but run no frames. The status should change again only after "resume".

Right now "pause" and "resume" only call Host.Pause with true or false. "wait SECONDS" always calls Run, and Run loops Host.Frame and Table.Watch until deltaTime adds up to the requested seconds. Nothing in the harness remembers that the app is paused, so a paused wait still drives frames and advances the game. On a phone a backgrounded app gets no frames at all, but wall-clock time does pass. Anything timer-based, such as a rewarded video getting ready, probably depends on that.

I'll keep a static paused flag and set it in the same calls that pass the value to Host.Pause. While paused, "wait" sleeps for the requested real time with Thread.Sleep, and Run's loop also checks the flag so no frames run. I'd rather guard inside Run than skip the call in "wait", because that covers any other caller of Run too. A test should pin down that the status is identical before and after "pause" plus "wait 1", and that it differs after "resume".